Rating UPS Ground Freight Pricing with an empty commodities collection gets past the up-front validation in RateGFP, even though at least one commodity is required. Only a null collection is caught today. An empty one should be rejected with the same clear error message and result as a null one, before any rating work begins.

Right now RateGFP checks only whether Commodities is null. If it is, the method calls SetError with a message telling the caller to add at least one commodity, sets an Error result, and returns false. An empty collection is not null, so it passes this guard. The message itself says at least one commodity is required, so the empty case is a gap in the existing guard. What an empty list does further down probably still needs a look; at best it leads to a less clear failure than this explicit one.

The simplest fix is to widen the existing condition to also test Commodities.Count == 0. The null check has to come first so that Count is never read on a null reference. That keeps one error path and one result code. I'll change the text to say "null or empty" so the log matches both cases. Tests should cover a null collection, an empty collection, and a collection with one item, which must still get past this guard.